Two problems show up when the operator switches tasks in the task selection box. First, without the WriteIO grant the user buttons are correctly disabled when the view opens, but after a task change they come back enabled according to the new task's configuration, so a user without write rights can drive outputs. Second, a lamp slot that the new task does not enable keeps the previous task's caption and enabled look, which misleads the operator. After a task change, buttons must stay disabled without the grant, and unused lamps must look as on a fresh screen: disabled with their default "User Signal n" caption.

Today the WriteIO check sits in the load path after ConfigureButtons. It relies on running last: ConfigureButtons sets each btnUserN.Enabled from Convert.ToBoolean on _stBtnEnabled. Then the check sees the grant is missing, shows the ">IOWrite Grant< missing" message and disables the buttons. That ordering works once. A task change, however, probably goes through ConfigureButtons again, and nothing runs the grant check afterwards. So the configured Enabled values win and the buttons come back on for a user who has no write rights.

I could re-run the whole UAS block after every task change, but it shows a message box. The operator would be told the same thing on every switch, and the existing test expects exactly one message. So the grant belongs where Enabled is decided. In ConfigureButtons I read CheckDemandGrant(Grant.WriteIO) from the controller's AuthorizationSystem once, and AND it with each configured value. The buttons can then never be enabled without the grant, whatever order the calls come in. The load-time check stays as it is, to explain the situation to the operator. Its comment, which says the ordering is what overrides the configuration, needs to be rewritten to match. Labels are still set from _stBtnLabel regardless of the grant, which is fine.

The lamp problem has a similar cause. The IO configuration only touches a slot when its _stDIEnabled entry is exactly "TRUE". Any other value leaves the slot alone, so it keeps whatever the previous task set. The fix is to reset all five lamps at the top of that block, before the "TRUE" checks: each led1_User to led5_User gets its default caption, "User Signal 1" to "User Signal 5", and is disabled. The existing per-slot code then enables and relabels only the lamps the new task uses. This gives the same result as a freshly opened screen, and it does not need to know what the previous task had configured. Whether a previously subscribed signal on a now-unused slot needs explicit cleanup is something I still want to look at separately. The visible state is what the operator reads, and this reset fixes that.

On edge cases: the exact, case-sensitive "TRUE" comparison stays. So a value like "true" or null still leaves a lamp in its reset state, which is now the default look rather than a stale one. For buttons, Convert.ToBoolean keeps its own parsing; the grant only narrows the result.

The tests should pin two things. In the no-grant scenario, after selecting another index in cbTaskSelection and pumping messages, all five user buttons are still disabled. In the task-switch scenario, the slot that the second task leaves unused (slot 5) shows a disabled lamp whose text is "User Signal 5". The existing assertions on button 5 and on the signal writes stay in place.